In the LAN co-op server list, if a game closes while its row is selected, the list stops working. The selection is left pointing at a row that no longer exists. Moving up or going back should still behave normally afterwards, returning to the player name field and to the LAN co-op entry on the menu. A closed game must not leave the player stuck in the list.

When a DeleteServer announcement arrives, the menu code destroys the row's GameObject and resets menuCount to menu_list.Count. It does not touch current_index. If the removed server was the last row and was selected, current_index now equals menuCount and points past the end. Navigation and back from that state then probably index a row that is gone. I clamp current_index to menuCount - 1 right after the deletion loop, so the selection lands on the last entry left. I prefer this to re-resolving the selection by key, because row order follows dictionary order and a clamp is the smallest change that keeps the index valid. With the only server gone, the last entry is presumably the player name row, and the test expects that. I still need to check that menuCount can never reach zero here, because zero would give -1.

For the test I send UDP packets to 127.0.0.1 on port 54034 to imitate a local game. I announce "AddServer:Room_1:127.0.0.1", move left and assert that "> Room  1 / 2" is shown. Then I send "DeleteServer:_1:127.0.0.1", move up, and expect "> Player name  > [Player]". Finally, back should land on "> LAN co-op". The short sleeps and waits give the listener time to receive each packet.